The zip-of-assets helper that builds fake asset bundles is copied privately into each test class that needs it, and the gameplay tests keep their own WAV builder. The new level-editor tests need both as well. Shared test fixtures should exist once, so every test class builds bundles and audio the same way.

Today KitTests has its own static Zip, which writes each named entry into a ZipArchive, as bytes or as UTF-8 text. GameplayTests has a word-for-word copy of it and also a private Wav sine-tone builder. The upcoming Creator tests need a bundle and a WAV too, with a custom waveform. A third copy would be the obvious shortcut, but it would let the copies drift apart. So I'm moving Zip, and Wav with an optional sample function, into GameTest as protected statics, and adding the System.Text and System.IO.Compression usings there.

In KitTests the only change is deleting its Zip. Manifest and the other bundle writers call Zip unqualified and should resolve to the inherited one with no other edits. The body stays byte-for-byte the same, so the archives don't change. Any tests that already build bundles through Zip should keep passing as they do now, and that is what pins down the move.